The right and left tap handlers in Cinta_Controlador have misspelled, inconsistently cased names: derPulasdo and izQpulsado. They don't match the pausePulsado naming style, which makes them hard to find and easy to mistype. Rename them to read correctly, with no change in behavior.

Right now, after the countdown sets GlobalVar.isPlaying, the controller subscribes two private methods to the OnUp events of the tk2dUIItem on boton_der and boton_izq. Those methods are derPulasdo, where the letters are transposed, and izQpulsado, which has a stray capital Q. The pause handler, pausePulsado, uses the pattern these names should follow. I'm renaming the two handlers to derPulsado and izqPulsado and updating both subscriptions in the same place. Their bodies, which check activo_der or activo_izq against GlobalVar.pause, stay untouched.

Both methods are private and subscribed through delegates, so the compiler catches any reference I miss. I should still search the project for string-based lookups such as SendMessage or Invoke that use the old names, because those would fail silently. No new test is needed beyond confirming that taps on either button still register after the countdown.